The export code is hard to read because several local names don't say what they hold. The Bramezo export steps through a month with a date called `itu`. It tracks the previous line's project number, task number and task type in `index`, `taskNamePrev` and `taskType`, and the last of those is easy to confuse with `taskTypeCur`. The week-number helper is spelled `CalenderWeek`. Anyone changing the line-grouping or file-naming logic has to decode these first. Rename them so each name says what it holds, without changing any export output.

In `ExportBramezo(DateTime, ExportPeriod, ...)` the working date is called `itu`. For a month it is moved back to day 1 and then stepped seven days at a time while it, or `DateOfMonday` of it, is still in the month. The name says nothing about any of that. It is the date of the week currently being exported, so `weekDate` fits. For the Week case it is simply passed on as it is.

In the per-week export, three locals remember the previous line's key so that a new output line starts when the key changes. `index` holds the project number, `taskNamePrev` holds the task number (not a name), and `taskType` holds the previous task type. The last sits awkwardly next to `taskTypeCur`, which holds the current one. I'll rename them to `projectNumberPrev`, `taskNumberPrev` and `taskTypePrev`. Each then pairs clearly with `projectNumber`, `taskNumber` and `taskTypeCur` in the change-detection condition and in the assignments after a new line starts. A pure rename is better here than reworking the grouping into a key object or tuple. The grouping depends on the query's ordering and on `firstTimeCard`, and I don't want to touch that behaviour.

`CalenderWeek` is a misspelling. It becomes `CalendarWeek`, both where it is declared and in the file-name `string.Format` call. It is private, so only callers in this class matter. I still need to search the project for any other reference before relying on that.

Nothing else should move. The loop bounds, the `TimeSpan.FromDays(date.Day - 1)` rewind, the null starting values of the three previous-key strings, and the "KW{0:D2}" file-name format all stay exactly as they are. Edge cases stay the same too. The first card compares against null, so a line always starts. A month whose day 1 falls late in the week still exports the straddling week. The same cleanup is happening in the business layer: `PersonNameColumnName` becomes `UserNameColumnName`, `clientIdColumnName` becomes `ClientIdColumnName`, and a local `Tasks` list becomes `tasks`. Other files change as well, so I should check that none of them still use the old names and that the project builds.

Because this is only renaming, the useful test is a regression one. Run a month export and a week export over known data before and after, and check that the file names and contents match byte for byte. In particular, check a task-type change inside the same project and task number still starts a new line, and that the week number in the file name is unchanged for a date around 1 January.